The game scene tests are labelled by job number. Summaries read "Job 21." and so on, and classes are named GameJobTests1 and GameJobTests2. Those numbers mean nothing to someone reading the suite, and they go stale when tests move. The tests should describe what they cover instead, so each class and test can be understood on its own without a numbering scheme.

In this file, several tests carry a summary that says only "Job 21.", "Job 23.", "Job 24." or "Job 25." Each of these tests already has a descriptive method name, such as ShownInterstitialSwitchesImageWhenTheScreenRotates or LogsShowOnlyWhatTheLevelAllows, so the bare job number adds nothing. I'll drop those summaries rather than invent prose that just restates the method name. The download test is different: its summary holds real detail about 304 responses, time zones west of UTC, and servers that send no Last-Modified. That detail stays, and only the "Job 22:" prefix goes, with the first word recapitalised. The Job 21 test for ready SDK placements loses its summary the same way.

This is part of a wider rename. GameJobTests1 becomes GameplayTests, and GameJobTests2 becomes GameServicesTests. Their summaries switch from job ranges to lists of what they cover. ServiceRuleTests stops saying "game jobs". Any file that pulls in helpers with using static Tests.GameJobTests1 has to point at GameplayTests instead. I still need to search the project for other references to the old class names. Nothing here changes behaviour, so the check is simply that the suite still compiles and the same tests run and pass.